Creating a trunk currently goes ahead and saves even when mapping the supplied groups records validation errors in ModelState. The create call should stop and return those errors as a bad request instead of persisting a half-valid trunk. Separately, the trunk looked up in Delete should be released once the delete checks are done.

In the create path, after the trunk object is built, m_GroupService.ToPhoneSystem maps xGroups onto createdTrunk.Trunk using a sub-stack named "Groups". It probably reports bad entries through ModelState, but nothing checks ModelState after that call, so createdTrunk.Trunk.Save() runs regardless. The client gets success while its group errors are silently dropped. I'll check ModelState.IsValid right before Save and return BadRequest(ModelState) if it is invalid. I'm placing the check after the group mapping rather than inside the xGroups branch, so that any error recorded earlier on the same stack also blocks the save. A test should post a trunk with an invalid group, expect a 400 response carrying the group errors, and confirm that nothing was saved. A valid request should still save as before.

In Delete, m_Tenant.GetByID<ExternalLine>(key) returns an object that is never disposed. I'll turn it into a using declaration so it is released when the method ends. A null result is fine here, because a using declaration skips null.